On the result screen's emblem info panel, each sub-effect row of the "before" emblem shows the effect's name in the value slot instead of its numeric value. Players therefore cannot see how strong each sub-effect is. The three sub-effect rows should show each effect's real value next to its name.

In the block for `emblem_before_`, each of the three sub-effect rows reads its name with `equip_param.GetSubEffectName(i)`. It fills the matching `paramNN_num` string with that same call, so the name ends up in the value slot. This is a copy-paste slip in all three rows. It also weakens the visibility check: the row hides only when both name and value are empty. Because both strings hold the same thing, a row with a name but no number could never be told apart from one with both. The fix is to read each value through `GetSubEffectNum(i)` with the same index. That accessor probably exists on the equip param class. I will confirm it returns a string and gives `string.Empty` for unset slots.

I will leave the both-empty hide condition as it is. I will also check whether an "after" emblem block has the same slip, since it would likely have been copied too. A test should pin down that for indices 0 to 2 the value text equals `GetSubEffectNum` and not the name, and that a slot with no effect keeps its row hidden.